Some entries in the TranslationService dictionary setup still use the null-forgiving `s_dictionary!.Add(...)` form, while newer entries use plain `s_dictionary.Add(...)`. The "LifecycleSettingsTitle" entry should follow the plain style so the code reads consistently. The text it registers must stay exactly the same.

In the lifecycle block, every entry calls `s_dictionary!.Add` with the key and its English string. The `!` operator only silences the compiler's nullable warning and does nothing at runtime, so dropping it cannot change behaviour. Other parts of this partial class already use the plain form, for example the monthly summary device and scan items. I'm switching the "LifecycleSettingsTitle" line so it matches them. The key and the "Make your protection your own" text stay as they are.

The risk is a nullable warning on `s_dictionary` coming back. Whether it does depends on how `s_dictionary` is declared and initialised, and on the flow state the compiler sees inside this method. That still needs a check in the build output, because a warning here would probably undo the cleanup. This is a style change, so no new test is needed. Any existing test that looks up this key should still return the same string.